Calling IsPropertyChanged or HasDataChanged on a TipoPlan entity that has never been through AcceptChanges throws a NullReferenceException. Newly created entities are routine, and callers need to ask whether they are dirty without crashing. Before the first AcceptChanges these methods should report the entity as changed. The other model entities should behave the same way.

Right now IsPropertyChanged(TipoPlanColumn) compares entityData against _originalData field by field, and HasDataChanged chains the same comparisons with ||. _originalData stays null until AcceptChanges runs, so the first dereference on a fresh entity throws. The existing comments even state this precondition. An entity that has never been accepted has no baseline, so the honest answer is that it is changed. That is what a save path probably wants, so it inserts new rows instead of skipping them. I'm adding a null guard that returns true at the top of both methods. That is simpler than seeding _originalData in the constructor, which would make new entities look unchanged.

The comments that describe the old precondition have to be rewritten to the new behaviour. The same guard goes into the sibling entity classes so they all stay consistent. Tests should show that both methods return true on a freshly constructed entity. After AcceptChanges, with nothing edited, they should return false. After AcceptChanges, editing TipoPlan should make IsPropertyChanged(TipoPlan) and HasDataChanged return true.